The control that writes the client-side `DownloaderStrings` object puts each localized resource text inside single quotes as it is. A translation with an apostrophe, which is common in French, Italian and English contractions like "don't", ends the string early. That breaks the inline script and leaves the downloader UI without its labels. A backslash or a line break in a resource text breaks it in the same way. Every resource text should reach the browser as exactly the string the translator wrote, whatever characters it contains. Adding a new translation should never break the page.

`RenderLocaleStrings` builds a script block in a `StringBuilder`. It opens `var DownloaderStrings = {`, then calls `AppendFormat` once per key with the pattern key, colon, single-quoted value, comma. The value comes straight from `ResourceHelper.GetLocalizedString`. The method's own doc comment already admits that the values go in without escaping, so an apostrophe in a resource text breaks the script. That is the whole problem. The literal is only well formed while translators avoid certain characters, and nothing enforces that.

The cause is a missing encoding step between the resource text and the JavaScript string literal. The apostrophe is the obvious case. A backslash would silently eat the next character, and an embedded newline would end the statement with a syntax error. Because all the strings share one object literal, a single bad value takes every label down with it, not just its own.

I want each value passed through `HttpUtility.JavaScriptStringEncode` before it is formatted in. That needs `using System.Web`. The assembly already uses `System.Web.UI`, so the reference is probably there, but I'll confirm the build. I considered a hand-written `Replace("'", "\\'")`. It only covers the one character in the comment and would still fail on backslashes, quotes, control characters and line breaks. I also considered the overload that adds its own surrounding double quotes. That would mean restructuring the format string, and the existing single-quote layout works once the content is encoded. So I keep the single-quoted format and encode only the value. Writing the quotes as `\'` in the C# format strings produces the same characters as a bare `'`, so the emitted delimiters stay the same. I'll also rewrite the doc comment so it no longer describes the old limitation. It should say that the values are encoded for a script string and may hold an apostrophe.

On edge cases, I believe the encoder returns an empty string for null or empty input. If so, a missing resource still renders as `''` as before rather than throwing, though I want to double-check what `GetLocalizedString` returns for a missing key. `Settings_Max_Files` looks like it holds a number. It was already emitted as a quoted string, and encoding leaves plain digits alone, so client code that reads it sees the same value. Non-ASCII letters in translations may come out as escape sequences, but the browser decodes them to the same characters, so the displayed text is unchanged. The keys are fixed identifiers written in the code, so they don't need encoding. The object literal keeps the trailing comma after the last entry, as it has now.

Nothing else in the method's structure has to change. The script wrapper, the key names and the closing `};` stay as they are. The client scripts that read `DownloaderStrings` should receive identical values for every resource that already worked. I'd still give them a quick look in the browser with one of the localized languages.

A test should feed resource texts containing an apostrophe, a double quote, a backslash and a line break through `RenderLocaleStrings`. It should check that the resulting script parses and that each `DownloaderStrings` property equals the original text exactly. It should also pin down that an ordinary value such as a plain word or a number comes out unchanged. And it should check that an empty or missing resource still yields an empty string rather than an exception.